The button setup code in PsyBoton stores its tk2dUIItem in a local with an unclear, meaningless name. Other scripts are being cleaned up the same way. The name should say what it holds, so the wiring of press messages is easy to read and maintain. Behaviour must stay exactly as it is.

In Start, PsyBoton adds a tk2dUIItem to its own gameObject and fetches it with GetComponent into a local called aalGore. It then points sendMessageTarget at the gameObject, sets the up and down message method names, and adds a BoxCollider. The name aalGore says nothing about the object, so anyone reading the setup has to work out its type. The same pass renames other vague variables, such as c, aux, auxRange and auxAnim, across other scripts. I'm renaming it uiItem, which states plainly what it is.

I'm keeping this a pure rename. I could take the return value of AddComponent instead of calling GetComponent, but that changes the structure, and this cleanup should have no behaviour impact. The variable is local to Start, so nothing else in the project refers to it. The method-name strings dPress and uPress stay untouched, because the receiving methods depend on them. Whether they are paired the right way round deserves its own look. A check should confirm that pressing and releasing the button still calls the same methods as before.